This sales credit form no longer builds against the current SOLRIFEN UI controls library and the QUADEDOR.Global references. The grid's support and sum-row settings and the sales office control's edit mode name enum values the library does not provide, and an unqualified label-text reference is probably ambiguous now. The form should compile again and behave as before. The browse grid should keep its row numbers and show its totals row at the bottom of the screen. For head-office users, the sales office selector should stay filled in but not editable. The same cleanup is under way across the other sales and plan forms.

Right now the designer code sets dgvBrowse.GridSupportStyle to eGridSupportStyle.RowHeaderNumberOnly and SumRowStyle to eSumRowStyle.SumAll. In the head-office branch, after binding nsaleoffice to query "26588" for the org returned by GetPersonRelatingOrg with "A10", it sets nsaleoffice.EditMode to ControlEditMode.Disabled. The sibling forms have the same kind of breakage. They use names like Query, ReadOnly, Bottom and localized enum members, and those are being moved to NotSupportGroupData, AlwaysAtScreenBottom and NoEdit. So I read the cause as a naming mismatch with the control library's enums rather than a logic bug. I'll map each value to the library's equivalent instead of inventing new behaviour.

For the grid I'll use NotSupportGroupData. The form never groups data, and IsShowRowNumber stays true, so row numbers still appear without relying on a special "row header only" mode. For the sum row, AlwaysAtScreenBottom keeps the totals visible, which matches what the other forms are switching to. For the sales office I'll pick NoEdit over something like hiding the control or setting Enabled = false. The point of that branch is to show the bound head-office value while stopping the user from changing it, and NoEdit is the mode the other forms use for the same read-only intent. I also need a LabelText alias pointing at QUADEDOR.Global.LabelText. Probably another imported namespace, such as the SOLRIFEN UI global one, exposes a type of the same name, and the alias fixes which one is meant without touching every use.

Other forms with the same stale enum names and ambiguous GlobalClass or MessageBoxHelper references are being fixed alongside, and any still unconverted need a look. For testing, the project must build. The form should open with the browse grid numbering rows and the totals row pinned at the bottom. For a head-office user, nsaleoffice should show its bound value and refuse edits, while the non-head-office path stays as it is.